When a batch posts, the emailed reports are wrong or never go out. After the wait for the GL journal entry report, the analytical report step checks and attaches the GL report's path instead of the analytical report. Its file extension can also end up garbled, for example when the output type is "html". And if the email fails with an exception message that contains curly braces, the error logging itself throws, so nothing reaches the event log. The analytical report should be found under its own name and extension, and mail failures should always be logged with the message as written.

The method first waits for the analytical report, and that wait leaves its last tried path in filePath. Later, the step that attaches the analytical report relies on that value, as the comment before it says. In between, the GL wait loop writes its own path into the same filePath: Setup.Instance.ReportPath plus "\GLJournalEntry" with the report output type as extension. By the time the analytical step runs, it checks and attaches the GL file. I will give the GL loop its own local variable for its path, its File.Exists check and its File.OpenWrite probe. That leaves filePath holding the analytical path.

The analytical step then runs filePath.Replace(".htm", "." + _reportOutputType) again, but the extension was already set earlier. A second plain Replace is not idempotent. If the output type is "html", ".html" turns into ".htmll". Any ".htm" elsewhere in the path would also be rewritten. Path.ChangeExtension replaces only the final extension and gives the same result however many times it runs, so I will use it there. The existing guard on an empty filePath stays in place, so a skipped wait still skips this step.

In the mail catch block, the message template has the exception text appended before string.Format fills in the batch id, company and email address. A brace in mailError.Message breaks the format string, and the catch block itself throws FormatException. I will format the fixed template first and then append the exception message and any inner exception text. The text passed to Setup.CreateEventLogEntry then contains no format placeholders.

Tests should check three things. When both report files exist, the analytical report path is used and not GLJournalEntry. With an output type of "html" the extension comes out as ".html". A mail exception whose message contains "{" and "}" is logged word for word without throwing.